The battle tests only check that a boss fight ends in a win. They never check that the boss's warning phase comes, or that a boss lays its objects. The boss select test also skips the first boss, Mitsumatanozuchi. Tests should cover all eight bosses, confirm the warning phase (a red panel on the alert area) and confirm that laid objects such as bombs appear. This way, a boss that is beaten without ever acting would be caught.

Right now the tests in TestGame only drive a battle to the LiveResult scene and look at the delivery data afterwards. Nothing watches what happens on stage while the boss fight is running. A boss that never enters its warning phase, or never lays its objects, would still pass, because auto-perfect wins anyway. I want one helper that steps the engine with EngineHost.RunUntil to the settled LiveResult scene. On every frame it would check the AlertAreaOne objects for a panel in PanelStatus.Red, and it would check for any object of an optional class given by the caller. It returns both flags. The assertions stay with the callers, so the stage-103 battle test can assert the warning phase while the boss select test checks for BombObjectController for Daikokai and Yamelinja.

The per-frame checks have to accumulate with OR. A red panel or a bomb may show only briefly and be gone by the time the result scene comes. If no class is given, the object check must stay false and must not search at all. The wait limit is Program.TapIntervalFrames times three. I should still check whether a full boss battle fits within that. The callers also need their changes: the boss select test must start its loop at step 0 to include Mitsumata, and the stage-103 test must read isClear from GameSceneManager's DeliveryData after the helper returns.